The price filter summary shows "- bis  €" with no number when the maximum price is 0, because the format drops zero. The upper bound should always show as a grouped whole number, 0 included. The file also carries stale using directives.

The price text appends " - bis " plus PriceMax whenever PriceMax > -1. A value of 0 passes that check. The custom format "###,###,###" uses only optional digit placeholders, so for 0 it outputs nothing, and the user sees a blank maximum. The standard "N0" format always writes at least one digit. It groups thousands with the current culture's separator and shows no decimals, which is what the custom pattern meant to do. I prefer that to special-casing zero, and it probably makes sense to check the minimum-price text for the same pattern.

I am also dropping usings that look unused: Carbon.Domain.Interfaces, Carbon.Views.Filter, Extensions and GaLa. The filter views seem to be moving under Carbon.Views.List.Filter, so the project has to compile cleanly without them. A test should pin PriceMax 0 giving "bis 0 €" and a large value giving culture-grouped digits.